Two local variables in the member-property parsing and row-height handling of this MVC controller have names that say nothing about what they hold: `i0` and `height2`. One stores the position of a comma used to cut a property string down. The other is the row's height after a change. These names make the logic hard to follow when debugging or reviewing. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the member-properties parsing, `i0` is declared once and set to zero. It is then reused in two near-identical blocks that fire when `newProperties` contains "PROPERTY" or "RESET". Each block takes `IndexOf(',')` and, if the result is not -1, cuts `newProperties` down to the text before the first comma. So the variable is only ever the index of the first comma, and `commaIndex` says that outright.

Further down, `height2` holds `ssCell.EntireRow.Height` read after the track-changes handling. It is compared with the earlier `height`, and the difference becomes `extend`, which is added through `ws.SetRowHeight`. The nearby comment already calls this the grown height, so `newHeight` fits it and makes the `newHeight > height` check read as "did the row grow".

This is a pure rename. I'm not merging the two duplicated comma-trimming blocks into a helper. Doing that would touch control flow in code that has no tests around it, which is more than this cleanup needs. For the same reason, the zero start value, the -1 guard and the strict greater-than check all stay as they are. Both names are local to their methods. I still need to confirm that neither new name already exists in those methods, since a clash would either stop compilation or quietly change which variable is read. Beyond that, nothing else should need to change. A test is not strictly needed. If one is added, it should pin down that a "PROPERTY" or "RESET" string with commas is still cut at the first comma, and that only row growth, not shrinking, moves the sheet's row height.